The rectangulation sometimes cuts a shape into more rectangles than necessary. For example, a staircase shape such as "01001/01111/11110/01000/11111" needs chords from both the left and the right list to reach the fewest rectangles, and today it does not get them. The chord-selection step is meant to pick the largest set of non-conflicting chords. It can give one right chord two left partners. It never adds right chords that no left chord took. It keeps a matched right chord even when that chord conflicts with an unmatched left chord. Both rectangulations should produce the minimum number of rectangles.

`MaximumMatching` currently builds one adjacency list: each left vertex's neighbours are shifted by `left.Length`, and the right lists are appended after them. For each left vertex it then calls `FindLongestAugmentedPath` and flattens each returned path after trimming it to even length. Finally it takes the partner of vertex i to be whatever follows the last even position holding i. Each left vertex's search is independent of the others, so nothing stops two left vertices from naming the same right vertex. Nothing makes the result a maximum matching either; pairing within each path is probably just an approximation.

`FindIndependentSet` then returns i for each unmatched left vertex and the partner for each matched one. That breaks in two ways. Right vertices outside the matching are dropped entirely, even though they conflict with nothing matched and belong in a maximum independent set. And taking the right side of every pair is wrong whenever that right vertex is adjacent to an unmatched left vertex. König's construction is the real answer here.

I'll replace the matching with Kuhn's augmenting-path algorithm. `MaximumMatching` starts every left vertex at -1 and, for each left vertex in turn, runs a recursive `AugmentMatching` with a fresh `reached` array. That call takes a right vertex r that is either free or whose current partner, found by `Array.IndexOf`, can be moved elsewhere. Only `left` drives the search. The right lists carry the same conflicts, so the function works in global indices: right vertices are numbered from `left.Length`.

For the independent set, I reuse `AugmentMatching` as the alternating search. The matching is already maximum, so a search from an unmatched left vertex can never succeed and change `matches`; it only marks the right vertices it reaches. Sharing one `reached` array across all the unmatched starts is fine. Anything already marked has had its partner explored, so the union of the marks is the reachable set Z. The set is then built as follows. An unmatched left vertex goes in. A matched left vertex goes in when its partner is in Z. Otherwise its partner goes in. Every right vertex that appears nowhere in `matches` also goes in; these are never reached, since reaching one would mean an augmenting path. The result is sorted as before.

The sibling `Rectangulate` class needs the same algorithm. Its `IndependentSetLookup` must take `reached`, and free right chords must be filtered in. The old conflict test in `RectangulateOld` uses strict comparisons and misses chords that meet at a single inner corner, so I'll make it inclusive. Tests should pin down two cases in the independent-set function: two left chords crossing a single right chord should give the two left chords, and one free chord from each list should give both. An end-to-end test should assert the fewest rectangles: 3 for plus, 5 for double H, 6 for six rows and 5 for the new steps shape, from both `Rectangulate2` and `SplitIntoRectangles`.